Tests that run without their own account server currently aim the game's account calls at whatever address AccountService.BaseUrl already holds, which after another test's cleanup is a remote address. Offline tests should instead fail fast against a local address that nothing answers, so they stay deterministic and need no network.

Today TestGame's constructor sets up a temp folder, PlayerLoop.PersistentDataPath and SaveSystem.Directory, but it never touches AccountService.BaseUrl. So a game started in an offline test talks to whatever that static holds. The server-backed fixture's Dispose resets it to a hard-coded remote address, so the next offline test sends real requests outward. The result then depends on DNS and the outside network rather than on a quick, predictable "unreachable" path.

I want one address that is reliably refused: a loopback port picked by briefly binding a TcpListener to port 0, reading its port, and stopping it. I compute it once in a static constructor and expose it as TestGame.OfflineUrl. In the TestGame constructor I switch BaseUrl to it only when BaseUrl does not already start with "http://127.0.0.1:". That way a test that has started a local fake server keeps its own URL. The other fixture's Dispose should then restore OfflineUrl instead of the remote address. The port could in theory be taken again later, which is probably unlikely enough. A test should pin down that an offline TestGame takes the unreachable path without any remote request.